In this view class, the private field holding the user's filtered days of the week is named in PascalCase, like a property. The other private fields in the same region use camelCase, such as isEnableStateChanged and itemLayouts. The field should follow the same camelCase convention so readers don't mistake it for a public property. Behaviour must not change.

The private field UserDaysOfWeek, a List of DayOfWeekItem, sits in the fields region next to isEnableStateChanged and itemLayouts, which are both camelCase. Its PascalCase name makes it read like a property when it is used. It is written in one place, just before vm.IsEditingItem is set to true, from vm.CommonTypes.WeekDays.ToUserDaysOfWeek(). It is read in one place, the PropertyChanged handler for "DayOfWeekIndexLookup". There it is null-checked and searched for the entry whose DayOfWeekIndex matches vm.CurrentItem, so the DayOfWeekDescription can be copied across.

I'll rename it to userDaysOfWeek and not wrap it in a property. Nothing outside the class needs it, and a property would add surface for no gain. The rename has to cover the declaration, the assignment, the null check and the Where lookup, and the handler's logic stays exactly as it is. Because the field is private, other files probably don't refer to it, but the project still needs a search for the old name before building. There is no behaviour to test beyond confirming the project compiles. A quick manual check that picking a day still updates the description would also do.